Two edge cases in the annotation dialogs have no test coverage. In the text style dialog, entering a height of 0 and pressing Apply should be refused with a message box, and the selected text must not be restyled. In the data-links dialog, a workbook can hold a named range whose sheet was deleted. Checking that range should still create its data link, but its table cannot be built, and the user should see a console message saying so. Both behaviours need to be pinned down by tests so that later changes cannot break them without notice.

The text style test currently picks a style, fills `txtBxHeight` with a valid value, pushes the selection answer "30 31" and clicks `btnApply`. Nothing checks what happens when the height is invalid. I want a zero height to be rejected before any selection prompt. So I set the height to "0", arrange for the message box to be acknowledged with `Dialogs.WhenShownMessageBox("OK")`, push "30" as an answer and click Apply. If the refusal works, the prompt never runs and the answer is left in the queue. Dequeuing it and getting "30" proves that. I also assert that the `DBText` object "30" still has the "Standard" style. After that I restore a valid height of "0.12" so the rest of the test runs as before.

For data links, the workbook list should now show a third entry, "Removed[#REF]", for a name that points at a deleted sheet. The `quantities.xlsx` test workbook probably needs that name added, and I'll check that it lists in this order. I check all three ranges and expect two outcomes. First, a `DataLink` named "Removed#quantities" exists in the database. Second, the table step fails gracefully and writes "Table for Data Link 'Removed#quantities' could not be created." to the console. The existing assertions on `tables[0]` and `tables[1]` stay as they are, which also shows that the broken name does not disturb the two good tables.

Checking that message means I need the console output, and the `Run(drawing, out HostConsole console, ...)` helper gives me only the console. I could extend `Run` to also return its writer. But that changes a helper other tests rely on, just to serve one assertion. Instead, in this test only, I build the `HostConsole` over my own `StringWriter`, open the drawing, and run `Load` followed by "DOTCreateDataLinksAndTables` through `RunScript`. That is probably what `Run` does inside, so the command should behave the same. I'll confirm `Load` is the same script entry the helper uses.

Edge cases to keep in mind. The message-box hook has to be registered before the click, or the modal box would block the test. The leftover answer must be removed from the queue, or it would be eaten by the next prompt that expects "30 31". The link name follows the existing name#workbook pattern, so the assertion uses `SingleOrDefault` by name and does not depend on order. The console check uses `Assert.Contains`, so other output around the message does not matter.

In short, the tests should pin down four things. A zero height is refused before any selection. A refused apply leaves existing text unchanged. A `#REF` name still produces a data link. The failed table is reported by name and does not stop the other tables from being created.